Several data-access methods in the billing center services copy a call result into a local variable and then return that variable on the next line. This happens in the data table lookups, the scalar string lookups and the reader helper that reads a long value. The extra temporaries add noise and make these small methods harder to scan. The code should read more directly, and every method must keep exactly the same behaviour, including its exception handling.

Each of these methods follows the same pattern. Inside the try block, a local such as table or result is set from ExecuteDataTable or from a string cast of ExecuteScalar, and the next line returns it. GetInt64FromDataReader does the same with res = (long)reader[0]. No local is ever read again, logged or checked before the return, so it serves no purpose. I plan to return each expression directly. The readability gain is small, but it is consistent across the file.

I am keeping the try/catch blocks and not restructuring them. Moving the returns outside the try would change which exceptions the catch handlers see. For the cast cases, the cast has to stay inside the try. The existing comment says a null scalar casts to a null string, while DBNull throws and the method returns the exception message. That only holds if the cast is still evaluated inside the try, and returning the cast expression directly keeps it there. The (long) unboxing in the reader helper also still happens at the same point, so a wrong underlying type fails the same way as before.

Nothing else has to change. Signatures, parameters and the stored procedure calls stay the same. Any existing tests should pass as they are. A useful regression test would confirm that the string lookup still returns null for a null scalar and still returns the exception message when the scalar is DBNull.